Two problems show up in task-based cmdlets. When a cmdlet waits for its tasks and writes each finished task's result, that result can come from cached objects that are now stale. It should reflect the change the task just made. Also, when the framework binds parameters itself, users get obsolete-parameter warnings for assignments they never made. Only the user's own use of obsolete parameters should warn.

Right now `ProcessRecordErrorHandled` calls `_parameterBinder.BindParameters()` directly. Any setter it touches that records an obsolete warning therefore adds to `_obsoleteWarnings`, as though the user had passed that parameter. The base cmdlet now offers `RunWithoutObsoleteWarnings`. It notes the list count under a lock, runs the action, and then removes whatever was appended after that point. Wrapping the binder call in it keeps warnings from before the call and drops only the ones the framework produced. That is narrower than clearing the whole list.

On the task side, the wait path hands `WaitForTask` a callback that calls `TaskProgress`, which writes each result. The cache invalidation for `AffectedObjectTypes` only runs after the wait returns, so results written mid-wait can be read from the stale cache. I'll pull that invalidation out into its own method and pass `client` through to `TaskProgress`. There I'll invalidate before the result is written, but only when it is written and is not null. The final call after waiting stays as it is, and the null checks on client and types stay inside the helper. Invalidation now repeats once per task, which I accept. Tests should check that a task's written output shows post-task state, and that binding adds no warnings while warnings that existed before binding are kept.